The bento toy has no automated coverage, so a regression in its core interaction would go unnoticed. We need a test that plays a round on a real scene. Food spawned onto the conveyor should be picked up by touch and follow the finger. Dropped inside the box, it should snap to the grid and count as placed, and the "finish bento" button should appear. Dropped anywhere else, it should return to its conveyor slot and not be counted. This is the toy's whole gameplay loop and needs to be pinned down.

The bento controller, ControllerBento, holds a lot of wiring. It has a spawner container and a conveyor transform. It has a pieces container, the box and conveyor areas, a grid width, a snap speed, a collider layer mask, a pick-up sound and a Transizione for the finish button. It also keeps two lists: the pieces taken and the objects to delete. Nothing exercises that flow end to end. I want one scenario that goes through the public surface a player touches. That means pressing a piece, keeping the finger down through OnKeep, and releasing it. I then want to look at the state the controller exposes afterwards: pezzoInMano, haPezzoInMano, the piece's parent and position, listaOggettiPresi, and the finish button's scale.

For setup I use a top-down camera, so screen positions map directly onto world x/z through the existing Schermo helper. The food prefab is a Touchable "Sushi" carrying a PezzoBento with a small radius. It sits on layer 10 so that it matches layerMaskColliders, and it stays inactive so that it works as a prefab for a SpawnerOggetti under containerSpawner. A SchemaBento under containerSchemi gets two child slots, at (-3,0,0) and (-3,0,1.5). Both lie inside the conveyor box, and PrendiChildren collects them. After a couple of frames I expect two spawned pieces, tracked in oggettiDaEliminare and parented to the conveyor. How the controller decides that placement is its own business. The test only checks the observable result.

The touch events are not hooked up by the controller itself, probably because in the game that happens in the inspector. So the test adds the listeners on each piece's Touchable by hand: onPress goes to the piece's OnPress, onKeep to the controller's OnKeep, and onRelease to the piece's OnRelease. I set a high snap speed of 50 and grid width 0.5. Then dragging the first piece to roughly (2.1, 0.2) and stepping twenty frames should settle it at the box's grid point (2,0,0). That checks snapping, not just following the finger.

The finish button deserves a small helper, because several checks depend on its animation. It starts at zero scale and has entry and exit scale animations of 0.1 seconds with a linear curve. After placing the first piece I step half a second, well beyond that duration. The button's localScale should then be near Vector3.one, which proves the button really entered and was not just flagged. The same half second also lets the release finish. At that point haPezzoInMano is false and the piece's parent is containerPezzi.

The failure path matters as much. I use a second finger index for the second piece. I drag it from its slot at (-3, 1.5) to (0, 3), which lies outside both the bento box and the conveyor, and release it. It should end up back at (-3,0,1.5), its original slot. listaOggettiPresi should still hold exactly the first piece's transform, so a failed drop must not register as taken. Using Assert.Single there also catches duplicates from the first placement.

Positions are compared with the tolerant Vicino helper rather than exact equality, since snapping is an interpolation driven by frame time. The pick-up clip is assigned so that the sound path runs without nulls. I do not assert on it here, because other tests already cover audio counting. Some of these behaviours depend on timing, such as the twenty frames to reach the snap point. If they turn out to be fragile, I should loosen the step counts rather than the assertions.